When the text report window holds the contents of a file, for example a "decomp.jnp preview", its Save... button opens a dialog with an empty file name. Saving it back as that file means typing the name by hand. The dialog should propose the name of the file the report shows.

frmTextReport sets its title to "Report" and puts the report text in txtReport. Its Save... handler opens a SaveFileDialog that only has a text/all-files filter and no FileName. Whatever the window shows, the user starts from a blank name. Some callers show a file's text and set the title to something like "decomp.jnp preview". The first word of that title is the file's name, and that is the name the dialog should offer.

I'll keep a private m_fileName field, empty by default, and pass it as the dialog's FileName. Callers can opt in by calling a public ShowAsFile() after they set Text. It takes the title up to the first space. I prefer an explicit opt-in to always parsing the title, because the default "Report" title would then propose "Report" for ordinary reports. Edge cases: the split happens when ShowAsFile is called, so a title changed later is not followed. A title with no space gives the whole title. Callers that show file previews still need a look so they call ShowAsFile after setting Text. A test should check that the dialog proposes "decomp.jnp" for that title and stays empty otherwise.